The shared section-type and smart-device-class enumerations have been renamed to follow the Z-Wave naming used elsewhere: for example, the class members are now DoorWindow and PIR, and the section types carry Z-Wave-prefixed names. The smart device service still uses the old member names, so the project no longer builds. Update the service so that creating smart devices from snapshot sections, writing them back to sections, and the XML and advanced-parameter handling all use the new names. Behaviour must not change: the same sections are read and written, with the same defaults.

The service builds a smart device from a list of section values. It reads the serial number, manufacturer, product id, type id and name. It reads the class character, with 'U' when the class section is absent, and the rule, with 0 as the default. It then creates the concrete device from the class. A thermostat takes its current temperature, defaulting to -1.0, and its set point, defaulting to 0.0. A dimmer reads its level from index 0 and its time from index 1 of the same multi-level section, and its basic state is derived from the level. Other basic devices read a basic state, and alarm devices read an alarm state. The reverse path writes serial number, name and rule. It writes the basic state for non-dimmer basic devices, the thermostat set point, and the dimmer level with an optional time. The advanced-parameter parser rejects a section that is null, has fewer than 3 values, or is not the advanced-parameter type.

The problem is purely naming. SectionType and SmartDeviceClass now use the Z-Wave names. The other callers have already moved over: the device builder routes records to CreateSmartDeviceFromSections when a Z_Wave_Data section is present, and the view model switches on DoorWindow and PIR. This file still refers to Manufacturer, ProductId, TypeId, DeviceClass, Rules, ThermostatEmeraldA3, ThermostatEmeraldA3SetPoint, MultiLevelSwitch, BasicState, Alarm, AdvancedParameters and SmartDeviceClass.Pir, so it fails to compile.

I could keep the old names alive as aliases in the enums, but I would rather do a straight rename. Two enum members with the same value make ToString ambiguous. They also invite duplicate case labels in switches, and the old names would linger indefinitely. Each old name maps one-to-one onto a new one:
- Manufacturer, ProductId, TypeId and Rules become Z_Wave_Data_Manufacturer, Z_Wave_Data_Id, Z_Wave_Data_Type and Z_Wave_Data_Rule.
- DeviceClass becomes Z_WAVE_Class.
- The thermostat pair becomes Z_WAVE_TemperatureCurrent and Z_WAVE_TemperatureSet.
- MultiLevelSwitch becomes Z_WAVE_DimmerLevel.
- BasicState, Alarm and AdvancedParameters become Z_WAVE_BasicState, Z_WAVE_AlarmState and Z_WAVE_AdvancedParameter.

The casing mixes Z_Wave and Z_WAVE. It is unclear why, but I have to match it exactly. SerialNumber and Name keep their names.

Nothing about the logic should move, and I need to keep it that way. The defaults stay as they are ('U', 0, -1.0, 0.0). Reading a dimmer still uses one section at indexes 0 and 1. Both directions still exclude the dimmer from the basic-state section. A dimmer whose basic state is 0 still writes level 0 with no time. The current temperature is still read but never written. The advanced-parameter guard keeps its less-than-3 bound. The three switch statements over the class (read, write and XML mapping) all need Pir changed to PIR. If one were missed, the build would fail on the missing member rather than silently fall through.

Beyond this file, I still need to check that the renamed members kept their numeric values or codes, whatever actually maps them to the wire format. Otherwise the rename would quietly change how snapshots are parsed. Any remaining references to the old names elsewhere in the project also need a look. The compiler will find them, but there may be string-based mappings it won't catch.

A test should round-trip sections through CreateSmartDeviceFromSections and back for each class, and assert that the section types and values match. It should pin down five cases:
- A missing class section yields the Unknown device via 'U'.
- A thermostat without a current temperature reports -1.0.
- A dimmer with basic state 0 emits a single level-0 section.
- A dimmer without time support emits only the level.
- An advanced-parameter section with fewer than 3 values, or of the wrong type, is rejected.